The shared UI test harness creates the expense manager module inline when it builds the main window, so tests cannot reach it afterwards. The new examination payment tests need that same module instance, probably to open the payment form and drive its print dialogs.

Today the Ui helper builds `new MainWindow(user, new ExpenseManagerModule())` and keeps only `Window`. The module object goes straight into the constructor, so nothing in a test can get at it. Building a second module in the test would not help, because it would not be the one the main window and its forms are wired to. `MainWindow` may not expose the module at all, so holding the reference in the harness is the direct route.

I'll add a public readonly `Module` field beside `Window` and assign it in the constructor before `MainWindow` is built. I pass that same variable in, so the two objects stay the same instance. Everything else stays as it is: the message-box hook, the seeded user lookup by `userName`, `Show` and `DoEvents`. Existing tests should not change. The payment examine tests will probably open `PaymentExamineForm` through this module. They should pin down that receipts, paid lists and slips come out right, including the two-digit month for January and February now that the padding check reads `Month`.